The firing code in PlayerController is hard to read and review because many of its locals and parameters have names that hide what they hold. Some are misleading, such as an "idSkin" that actually holds an image number. Some are opaque (`mini`, `hit2s`, `posMini29`, `sp`), and one is a typo (`enenyStone`). Redundant numeric casts add noise on top of that. I want these firing paths to read clearly, with names that match what each value means, while damage, positions, spread, ray lengths and every other gameplay behaviour stay exactly as they are.

This is a readability pass over the bullet and laser firing methods. No gameplay numbers should move. Several names in PlayerController say the wrong thing. In one bullet method a local called `idSkin` is set to 24, 25 or 26 according to `type`, but the skin actually passed to `setBull` is `player.indexSkin`, so that local is really an image number. A second method has the opposite problem: the real skin index sits in `type2`. A third keeps an image number (5, or 42 for skin 1) in `i2Prefab`. I'll rename these to `idImg` where the value is an image id and `idSkin` where it is `player.indexSkin`, so the two meanings stop being swapped.

As far as I can tell from the method bodies, the `idImg` values never reach `setBull`, and `type` is fixed at 1. I'm not going to act on either point here, because this pass must not change behaviour. Whether the image id should be passed through is a separate question that still needs a look.

The rest is the same kind of cleanup. `FireLaze` takes `sp`, which only selects the last damage entry (`dmgLaze[13]`), so `isSuper` says what it does. The `enenyStone` typo becomes `enemyStone`. In `FireBull6` and the sub-bullet method, `mini` and `minientity` sit beside an existing `posFire2`, so `posFire1` makes the pair symmetric. In the pierce ray, `hit2s` becomes `hits`. The four rocket origins in `FireSubAimBull9` become `posUpperLeft`, `posUpperRight`, `posLowerLeft` and `posLowerRight`, which matches their offsets: ±1 in x, with the lower pair also 1 lower in y. That method also assigns each upper position's y to itself. Those lines are harmless and I'll leave them alone.

Then the casts. `(float)12.8` becomes the literal `12.8f`, which is the same float value. The `(int)maskCheck` casts can go if `maskCheck` is a LayerMask, which converts to int implicitly; I need to confirm its declared type before dropping them. `(int)shipSaveInfo.power.GetValue()` is redundant, because other methods in this class already write `shipSaveInfo.power.GetValue() - 10` into an int without a cast. In the sub-bullet-9 spread, the `(float)` casts sit on the result of `Random.Range(-45, 0)` and `Random.Range(0, 45)`, not on the arguments. The int overload is therefore still the one chosen, the ternary yields an int, and it widens to the float angle parameter. The range of angles stays the same.

Renaming a parameter can break callers that use named arguments. So before renaming `sp` I'll search for any call to `FireLaze` that passes it by name, and any `Invoke` or reflection that depends on parameter names. Locals carry no such risk. Player, BulletController and PoolManager are getting the same kind of cleanup (for example `component` becomes `skeletonRenderer`, and `flag` becomes `isSkin2Type6`). They don't interact with these renames, but I'll rebuild the whole project to catch anything missed.

Because nothing should change at runtime, a test should pin the outputs down. Given a fixed `levelBull`, `indexSkin`, power value and random seed, each fire method should produce the same damage, spawn positions, rotations and speeds as before. For `FireLaze`, with `isSuper` set, damage should come from index 13, and the ray hit order and length should be unchanged. The pierce ray should damage the same set of enemies, stones and bosses. A compile without new warnings plus one play session comparing damage numbers would back this up.